The UDP and TCP socket wrappers each carry an identical private helper that wraps async socket callbacks so that exceptions get logged under Unity instead of being lost. This duplication means any fix to the wrapping has to be made twice. The two wrappers should share one implementation and keep their current logging behaviour.

Right now this UDP class defines a private static Logged that takes an AsyncCallback and returns a lambda. The lambda calls the original callback inside a try and passes any Exception to Debug.LogException, so the app keeps running. It is used for BeginReceive with ReceivedMsgCallback and BeginSend with SendMsgCallback. The TCP counterpart has a character-for-character copy, used for BeginAcceptTcpClient, BeginConnect, BeginRead and BeginWrite. The duplication is the only problem; the behaviour itself is fine.

I'm moving the wrapper into the shared Utils class in the DraveRix namespace as an internal static LoggedCallback. I'm making it internal rather than public because only the socket classes need it, and I'm keeping the semantics unchanged. I'm keeping the explanatory comment with the single definition. Both socket files then drop their local copy and call Utils.LoggedCallback at every Begin* site. The Utils file has to bring System and UnityEngine into scope for AsyncCallback, Exception and Debug, which still needs a look. A test should check that a throwing callback passed through LoggedCallback produces a logged exception and does not propagate, and that a normal callback still gets the IAsyncResult.